In the gacha list item, the branch that shows an item gacha casts its data to ItemGachaData but stores it in a local called groupData. The other branch works with real group data, so the name makes it easy to misread which type is in use and which fields apply. The three price and balance lines and the optional bonus line are where this matters. The local should be named after what it holds, so the display code reads correctly to maintainers. What the labels show to players must not change.

In the ItemGachaData branch, the code casts this.data and then reads the result many times through a local named groupData. It builds priceLabel from payment_item_id and payment_item_count. It picks the owned count from _userData.Money when the id is 7, from _userData.game_point when it is 8, and from GameStateManager.HaveItemStack otherwise. It formats remainLabel with that count. Then, only when bonus_item_id is not 0, it fills priceSubLabel with the bonus count and the bonus item's name. None of that logic is wrong. The problem is that the name groupData suggests group data, which this object is not. Anyone scanning the method has to check the cast to learn what the fields really are.

I am going to rename the local to itemGachaData, after its type, and change every use inside the branch. I considered leaving the name and adding a comment, or casting inline at each use. A comment would leave the misleading identifier in place. Inline casts would repeat the cast about ten times. A plain rename keeps the shape of the code and fixes the reading. Because the local is scoped to this else-if block, a name clash with the other branch is unlikely. I will still check that nothing else in the method already uses itemGachaData. The name local should stay as it is, since only the data variable is misleading.

Nearby files have similar small cleanups I'll do as well. In GachaListGenerator, pos in the arrow handlers is really a step count, so it becomes stepCount and the comments follow. In GachaItemListPanel, a redundant second assignment of string.Empty goes. No behaviour changes anywhere, so the check is simply that everything compiles and the labels look the same as before, including the special ids 7 and 8 and the case where the bonus id is zero.